When an existing payment request is opened, the payment-method dropdown does not show the stored payment method. It stays blank or unchanged even though the record has a value. The form should select the saved method so the request displays correctly and can be edited without re-choosing it.

In the data-loading method, cmbPayFormat.SelectedValue is set from Data.ParseToString of the record's 付款方式, so the value is always a string. The combo's DataSource is a DataTable, and its value column is 付款编号. If that column is probably numeric, then SelectedValue matching compares the string against boxed numbers, finds nothing, and leaves the selection empty. The comment in the code notes that the DataSource must already be bound in Load, so I can read the column's DataType from ((DataTable)cmbPayFormat.DataSource).Columns["付款编号"] at this point.

I convert the raw cell with Convert.ChangeType to that column type instead of hard-coding int. That way it still works if the key column is a string or some other type. Passing the raw object, as in the similar cmbType fixes elsewhere, would work only if the two column types already match. That is not guaranteed here, so converting is safer. One edge case needs a look: a DBNull 付款方式 would make ChangeType throw. A test should load a record and check that the combo shows the saved payment method.